The test backend module is missing two shared helpers. New tests need to start from a BExTable that already holds a given number of blank rows. They also need to check, in a readable form, which scalar parameters the fake back end received for a named function call. Without these, each test class keeps writing its own copy of the same boilerplate.

The shared test backend module can already log on and report what the back end received for a function as an XElement, through Received. Several new test classes (RSWAD, RZX0, command interface) each need a few small helpers. One is a prefilled table to pass into a call, for example a message table with one row, so a test can check whether the call replaces that table. Another is a short way to assert scalar inputs. I am putting both in the module rather than in each class.

For the table, I make it generic on T constrained to BExTable and New. I create each row from the table's ItemType with Activator and add it through IList, so one helper serves every generated table type. For the assertion, I take alternating name/value pairs and compare "name=value" strings. That way a failure shows which parameter was wrong. CStr of a missing element gives Nothing, so an absent parameter fails with the name visible instead of throwing. An odd-length argument list would fail at index i + 1, which is acceptable for a test helper.